The ML1 download opcode cannot start or continue a download. Anew and Next are missing, so a fresh download or the next block cannot be requested on ML1 serial loggers. The class also lacks overrides for the download-info members the base class expects. Downloading from these loggers has to work.

In the ML1 namespace, the download opcode already builds its send bytes through PopulateOpCodeSend, and it has a note that nothing is sent to cancel. It has no way to start a download or move on to the next block, and it does not provide PopulateMessageType or PopulateDownloadInfo. For Anew and Next, I set Command to the matching DownloadCommandEnum value and call deviceInfo.Download(). That reuses the device's normal send path rather than pushing bytes directly from the opcode.

The ML1 logger answers a download with the data stream itself and never sends a download-info reply. So nothing exists for PopulateMessageType or PopulateDownloadInfo to parse. I make both throw NotSupportedException so that a wrong call fails loudly instead of misreading stream bytes as a header. This matches the base class's stream-sorting hook, which also defaults to throwing. A test should check that Anew and Next set Command and trigger a download, and that both populate overrides throw.